In the UploadStoredBatch response builders, both the normal path and the training-mode path put the response object into a temporary local and then return it on the next line. That extra step adds noise. Return the response directly instead. The fields and values each path produces must not change, and behaviour must stay the same.

Two methods in this class build an UploadStoredBatchResponse with an object initializer, assign it to objUploadStoreBatchResponse, and return that local straight away. The first one sits inside a try block and fills POSID and APPID through null-conditional access on objIdenitity, plus ResponseCode and ResponseText. The second is BuildTrainingModeResponse. It copies fields from the cast UploadStoredBatchRequest and hardcodes "00000" and "Approved - Training Mode". Nothing reads the local between the assignment and the return, so it serves no purpose.

I'll return the new expression directly in both places and leave every initializer member as it is. The try/catch around the first path keeps its current behaviour, because an exception thrown inside the initializer still reaches the same catch. The null-conditional handling of a missing identity also stays the same. Only this class is part of this cleanup, so I won't apply the same pattern elsewhere. There is no new behaviour for tests to cover, but existing tests should still show that training mode returns "00000" with the approved text, and that a null identity gives null ids.